The string field holders for ANSI and wide text reach their row through a cast of the object to Borland.Data.TDBXValue at every access to Row and Generation, in IsNull, the getters and ApplyValue. The holders already are TDBXValue objects, so these casts say nothing and make the caching logic hard to read. I want the code free of this noise, in step with the same tidy-up across the project. Behaviour must stay exactly the same: the same reread rule, null handling, error retry and write path.

Today AnsiStringValue and WideStringValue both go through ((Borland.Data.TDBXValue)this).Row. IsNull and GetAnsiString or GetWideString check that Row is not null. They compare Ordinal with Row.Generation. On a mismatch they call Row.GetAnsiString or Row.GetWideString with the builder and NullState by ref, copy the builder text into AnsiText or WideText, and only then store the new Generation in Ordinal. ApplyValue passes the cached text to Row.SetString or Row.SetWideString. Every one of these Row accesses carries the cast.

These classes override IsNull and ApplyValue and call the row with this as the value argument, so they probably derive from TDBXValue. If so, the cast is an upcast to a type the object already has, and it changes nothing for the compiler. It has to stay plain noise, though, and that is the one case where it would not be. If a holder, or a class between it and TDBXValue, declares its own member named Row with new, the cast is what picks the base member. Dropping it would then quietly bind to a different property. I need to look at the class chain for a hiding Row or Generation before I touch anything. The wide holder has a comment saying the cast selects the base member and that the plain name stores the text in the class's own member. I want to make sure I understand what that comment refers to, and change it if it no longer matches the code.

I will write the access as (this).Row, not Row or base.Row. base.Row would be a non-virtual call. If Row is virtual and overridden somewhere, that would bypass the override, which the cast never did, because a cast to a base type still dispatches virtually. (this).Row keeps exactly the same binding and dispatch and touches each line as little as possible, so the change is easy to check by eye. A plain Row would also work, but keeping the receiver explicit stays closer to how each line read before.

The edge cases are the ones the caching already handles, and they must come through untouched. When Row is null, nothing is read and the cached text and NullState are returned as they are. A Generation equal to Ordinal reuses the cached string without calling the row. If the row read throws, Ordinal keeps its old value, so the next call retries and does not serve a stale value. The builder is copied out before the next row overwrites it, and a nonzero NullState still means null. None of the statement order changes, only the receiver expression.

The same cast cleanup is going on in other files. There some of the removed casts are conversions, not identity casts: int on Win32MajorVersion, IntPtr on GetWindowLong and GetWindow results, and the enum values built from 0U in the file dialog option table. Those depend on implicit conversions existing and giving the same overload and comparison. Each one needs its own look and a compile check. This file is the simple case, because every cast here is to the object's own base type.

To pin this down, a test should put a holder on a row and call IsNull and the getter twice with the same Generation. The row read should happen once. After the Generation changes, a new read should happen and pick up the new text. A row read that throws should be followed by a retry on the next call. ApplyValue should still hand the current text to SetString or SetWideString. A null row should return the cached values. The project should also build with no new warnings or binding changes.